The business-layer facades still refer to the entity classes through the old `db` namespace, for example `db.EnterpriseProjectCode` in EnterpriseFeatureFacade. The model types now live under `DataModels`, so these references either no longer resolve or point at the wrong place. Every facade signature and doc summary should name the models by their current namespace. The facades' behaviour, their parameter order and their forwarding to the `dbsql` data-layer classes must stay exactly as they are. This matters because the business layer has to build against the relocated models, and its documentation should name the right types.

EnterpriseFeatureFacade is a thin static pass-through. Each member except `Exists` and the keyed `Delete` takes or returns `db.EnterpriseProjectCode`, or a `List` of it, and every member hands the call straight to `dbsql.Dmxtglqymfxm`. That covers `GetModel` by DataTable, `GetModel(yhid, sjid)`, `GetModelFilter`, `Exists`, the single and list forms of `Add` and `Update`, the statement builders `AddSql`, `UpdateSql` and `InsertUpdateSqlForValue`, and `Delete`. None of them does any work of its own beyond the forwarding. The class summary also names `db.EnterpriseProjectCode`.

The need comes from the model classes being moved to the `DataModels` namespace. The sibling facades RolePermissionFacade, RoleModuleFacade and RoleFacade need the same update, from `db.RoleRightsCode`, `db.RoleMenuAccessCode` and `db.RoleAccessCode` to their `DataModels` equivalents. So this is one rename applied across the business layer, and this facade is one of the files it touches.

One alternative would be to add a `using DataModels;` and drop the prefix. I'd rather keep the fully qualified form, because every reference here is already written as namespace plus type, and the sibling facades are being updated the same way. Keeping the qualification also avoids any clash if a `db` namespace or a same-named type still exists somewhere. A `using db = DataModels;` alias would compile with no edits to the signatures. But it hides the move, and it leaves the summaries naming a namespace that no longer holds these types. So I'll replace the qualifier at every occurrence, including the one in the XML summary.

I want to catch every place the type appears. That means both the single-model and `List<>` forms, including the ones written with a space as `List <db.EnterpriseProjectCode>`. The return types of `GetModel` and `GetModelFilter` count too, as does the `Delete(List<...>)` overload. `Exists` and the keyed `Delete` take only strings, so they need no edit. The method bodies stay the same, the string key order (yhid, sjid) stays the same, and the return shapes stay the same: string, ArrayList, and a single string for the list form of `InsertUpdateSqlForValue`. The existing doc remarks about key order and those return shapes remain accurate, so I'll leave them alone.

Beyond these facades, the `dbsql` data-layer classes must already accept and return the `DataModels` types, or the forwarding calls won't bind. That still needs a check, along with any callers of the facade in the UI or services that use the `db.` prefix. Those callers probably change in the other files of this rename. A project-wide search for `db.` qualifiers on these model names should confirm nothing is left behind.

For testing, the main check is that the solution compiles with no remaining references to the old namespace for these models. Beyond that, a small test should call `GetModel(yhid, sjid)`, `GetModelFilter` and a builder such as `AddSql` through the facade. It should confirm the returned objects are `DataModels.EnterpriseProjectCode` and that the generated statements match what `dbsql.Dmxtglqymfxm` produces directly. That pins down the rename as purely a change of type names, with no change in behaviour.